The one-line status summary lists floor, position, HP, MP, gold, level and EXP, dice, weapon, held items and inventory slots. It says nothing about which miracles the player has. When checking a run, for example after choosing an offering at a miracle tree, you can't confirm from the status line what was gained. The summary should also list the avatar's current miracles.

Today Status() gets the observer avatar from GameCamera.Instance.Observer and builds one string from its floor, position, vitals, money, level data, reroll dice, equipped weapon name and inventory entries. Miracles live on a separate MiracleController component, which keeps a miracles list. The travel tests already read it as miracles.miracles and check its count after clicking an offered id, so the entries are probably plain ids. Nothing in the current summary touches that component, so the line is blind to miracle state. I'll append a trailing "miracles [...]" segment. It will join the list with ", " in the same bracketed style as the items list, and I'll update the doc comment to match.

I'll fetch the component with avatar.GetComponent<MiracleController>() and not add any caching or new accessor. That fits how the method already reads everything fresh each call. One edge case: if an avatar has no MiracleController, this throws a null reference. Player avatars probably always carry one, but that still needs a look. An empty list renders as "miracles []", which is fine. A test should pin the suffix format and check that a newly chosen miracle id shows up after clicking an offering.